The sequence helpers for CompoundSecMechanisms and TransportAddressList have read methods that carry needless ceremony: a local array that starts as null and is assigned only to be returned, and a length variable that is declared and then assigned on the next line. This is a cleanup so the readers are easier to scan, with no change in behaviour.

Both read methods follow the same shape. They read a long as the length and throw BAD_PARAM if it is negative. They then fill a List by calling the element helper's read, copy it into a _list array that was declared as null up front, and return that array. The _list local does nothing, because it is set once and returned straight away. The split declaration of len also adds a line without adding meaning. I want to declare len where it is read and return _items.ToArray() directly.

I am keeping the List-based loop and the negative-length check exactly as they are, so the wire behaviour, the exception and the element order stay the same. I am not merging the two helpers into a generic reader. That would touch shared code for what is only a readability fix, and other helpers probably follow the same pattern. A test should check that a zero length gives an empty array, that a negative length still throws BAD_PARAM, and that elements come back in stream order.